A temperature the device keeps in °C should show in the unit chosen on the device (°F or K) and convert back when written. Parameters the device model creates itself, not through a builder, never get the model's parameters, so their unit-based conversion cannot follow the selected unit.

Right now DeviceModelBase only puts parameters into _parameters. AddParameter<T> appends whatever it is handed. Builder-made parameters are being given a step, InitVariableDecoratorFactoriesAfterBuild, that passes the model's parameters to their VariableDecoratorFactory. A unit-based converter then finds the IUnitSelectionStateParameter and follows it. A subclass that creates a parameter directly has no such step, so its converter never gets a unit parameter and stays in °C.

I'll add a protected AddItem<T> that calls parameter.VariableDecoratorFactory?.InjectParameters(_parameters) before adding the parameter, and returns it so subclasses can write the call inline. The null check covers parameters without a factory. Injection passes the live _parameters collection. If the converter filters it lazily, the unit parameter may not need to be added first, but I still need to confirm how the factory consumes it. A test should check that a directly added temperature parameter reads in °F once °F is selected.